Building the REST templates code produces compiler warnings. Template properties such as Session, Request, Response, Application, Cache, Trace and Server hide inherited members without saying so. There is also some small noise elsewhere. The build should be clean, and runtime behaviour should not change.

The template class declares Session, Request, Response, Application, Cache, Trace and Server properties that all read from this.Context. These names probably match members on the control base class it inherits from. Because they lack the new modifier, the compiler warns that each one hides an inherited member. The hiding looks deliberate: the template wants these to come straight from the current Context. So the fix is to mark each of them new, which states that intent without changing anything.

Renaming them would break templates that use Request or Response by those names. Override is probably not possible, since the base members are likely not virtual. Adding new changes nothing at runtime. Code that reaches these members through a base-type reference still gets the base version, exactly as it does today.

While tidying, I'll also fix two small things in other files. IsRestfulService becomes a plain "Current != null" instead of a ternary. A stray double semicolon in the filter-attribute caching goes away.

Tests should pin down two things: the build has no hiding warnings, and a template's Request or Session still returns the Context's instance.